The rate calculation loop uses cryptic local names for its key values. rateMun is the ad hoc rate multiplier, rawQtMuln is the ad hoc quantity multiplier, and wtMun is the weight finally charged for a line after cubic and per-item minimum checks. Anyone reading or debugging pricing has to trace each one back to where it is set. I want these locals, and similar throwaway names elsewhere in the same data-assistance code, renamed so they say what they hold. Every rate, quantity and weight result must stay exactly the same.

Three locals in the per-row rating loop carry meaning their names hide. rateMun starts at 1 and is replaced by the value from adHocRateMultiLookup for the row's line key. It then scales every rsdr.AddValue rate: flat rates, progressive cubic and quantity bands, distance, time via payhourvalue, and the weight charge through newRate. rawQtMuln starts at 1 and comes from adHocLookup. It scales row.Qty wherever quantity matters: the summary Qty, QtySingleLineItemRow on the logic helper, progressiveQtyValue, itemRowWeight, and the weight-break pro-rata division. wtMun starts at 0. It takes cubicWeight when that beats the dead weight, becomes the per-item minimum times Qty when the minimum applies, and may be raised again by cubicWeight. If it ends up positive, it goes to AddWeightUsed, and the amount it exceeds the dead weight by is added to the row summary's Weight.

The fix is renaming, because the confusion comes from the names and not from the logic. I'm choosing rateMultiplier and qtyMultiplier, which match the lookups they are read from and keep the "rate times multiplier" pattern at each AddValue call easy to read. For wtMun I'm choosing weightUsed, since the value is finally passed to listRow.AddWeightUsed. Matching that method name ties the local to its result. A name like cubicWeight or chargeWeight would be wrong, because the value can come from the cubic path or the minimum-weight path, and the name has to fit both.

I'm not pulling these values into a helper or changing how they are worked out. The loop is long and branch-heavy, and pricing output must not drift. A pure rename can be checked by eye, while a restructure would need much more proof. The same goes for the neighbouring files in this namespace. csgmentColl becomes consignmentColl, clientsitrator becomes securityValues, lol1 and lol2 become overrideValueChanges, and in CheckForWeightCubicChecksV3 sd, v and ww become splitRowQty, totalCubic and totalWeight. There I also update the comment that mentions sd, so it doesn't point to a name that no longer exists.

The main risk in C# is a name clash. If a local called rateMultiplier, qtyMultiplier or weightUsed already exists in an enclosing or nested scope of the loop, the compiler rejects the shadowing. I need to search the method before renaming. The same check applies to overrideValueChanges, which I reuse in two separate blocks. That only works if those blocks are sibling scopes and not nested, so I'll confirm the structure. weightUsed is declared inside the block that handles rateServiceRoutesRS, so it can't clash with anything outside that block, but it still must not collide inside it. I also have to catch every use, including the ones inside string-free arithmetic such as row.Weight / (row.Qty * qtyMultiplier) in both weight-break branches. A missed use would fail to compile, which is at least loud.

Nothing outside these methods should need to change, since these are all locals and none of them is a field, parameter or public member. The line-key strings and lookup keys stay exactly as they are. I'll also keep comments that describe behaviour, such as the note about scaling by the override rate multiplier, which now lines up better with the code.

For testing, the goal is identical output. A good test rates a consignment with both an ad hoc rate multiplier and an ad hoc quantity multiplier other than 1. It should include a row where cubic weight beats dead weight and another where the per-item minimum applies. It should assert the rsdr values, the recorded weight used and the summary Qty and Weight against values captured before the rename. Any existing rating tests should pass unchanged.